The debug button column in the quests popup test harness lays out its buttons with three local variables called hdh, hdh2 and offsetw. Nothing about those names says which one is the button width, which is the height and which is the spacing between rows. Anyone adjusting the layout has to reverse-engineer it from the Rect calls. Please give these layout values descriptive names so the OnGUI button column reads clearly. The on-screen layout must stay exactly as it is now: same position, same button size, same spacing.

The test harness draws a vertical column of GUI.Button controls, starting at posx 800 and posy 10. There are five buttons: QuestCompletePopup, QuestCellObjectPrefab, QuestInfo3PopupPrefab, iGUISmartPrefab_QuestsPanel and iGUISmartPrefab_QuestObject. Each Rect takes hdh as its width and hdh2 as its height. After each button, posy advances by hdh2 plus offsetw. So hdh is the button width (200), hdh2 is the button height (30), and offsetw is the vertical gap between rows (10). The name offsetw is actively misleading, because its "w" suggests a width, yet it is only ever added to a y coordinate. The comment above the block listing the y positions 10, 50, 90, 130 and 170 is the only clue to the intent.

I'll rename them buttonWidth, buttonHeight and rowGap. These names match how each value is actually used in the Rect arguments and in the posy increment. I considered other options. Pulling the values out into class-level constants or serialized fields would let them be tuned in the inspector. But that changes the class's surface and serialization for a debug tool, and the task only asks for readability. Collapsing the repeated Rect and increment into a helper is also tempting, since the same pattern appears five times. Each button body has its own branching, though, so a helper would only wrap the Rect and the increment, and that widens the change beyond a rename. A plain local rename keeps the behaviour byte-for-byte identical.

Every use has to be updated consistently: the five Rect constructors and the five posy increments, including the trailing increment after the last button. Missing one would either fail to compile or, if an old name survived elsewhere, still reference a removed variable. That would show up as a compile error rather than a silent layout shift, which makes the change low-risk. The literal values 200, 30 and 10 stay untouched, and so do posx and posy, so the computed positions still match the comment. The button labels and the show-flag toggling logic inside the last four branches are unrelated and stay as they are.

There is no meaningful automated test for an OnGUI debug panel. The check worth pinning down is that the project compiles and the buttons still appear at y 10, 50, 90, 130 and 170, each 200 by 30. If anything, a quick visual check in play mode that the column looks unchanged is enough.